The steel floor-slab calculation section class, like the rest of the structural library, still uses the old "zenlelix" prefix for its own name, its base types and its overridden members. The library is moving to a "csi" prefix everywhere: csiObject, csiComponent, csiType(), csiParent() and the like. This class has to carry the same naming and keep building against the renamed base types. Nothing it does should change: its type number, parent number, list name, section lookup, action handling and drawing must all behave exactly as now.

Today the class is zenlelixSezioneCalcoloSolaioAcciaio and derives from zenlelixObject. It takes a zenlelixComponent in its three constructors and overrides zenlelixType() to return 627, zenlelixParent() to return 439 and zenlelixParentRelation() to return Sezione/Nome. Its getSezione() looks up a zenlelixSezioneSolaio of type 595 by Nome. If no section matches, it falls back to the current object of type 595. checkActionCommand works on zenlelixActionCommand, and ExecuteAction reports failures through zenlelixActionCommand.ShowMessage. draw() takes a zenlelixDrawMode and uses zenlelixColor and the zenlelixDrawStep values. The property attributes also name the class itself to reach its category constants.

The base types and the virtual members are being renamed to the csi prefix across the project. The sibling slab classes for timber and LC, and the frame bar class, are getting the same treatment. Once zenlelixObject becomes csiObject and zenlelixType becomes csiType, this file no longer compiles. An override has to match the base member's name exactly, so there is no way to keep "override zenlelixType" alive. Every reference to a renamed type has to follow too.

I could rename only the base-class references and leave this class under its old name. I could also add per-file using aliases mapping the old names to the new ones. Either way the prefix would be mixed inside one family of classes, which is what this work is meant to end. Aliases also cannot help with the overridden method names. So I rename the class itself, its constructors, the overrides, the local variable types in getSezione, checkActionCommand and ExecuteAction, and the self-references in the Category attributes. The generated doc comments change along with them so they don't describe names that no longer exist.

The values that give the object its identity must not move. That means the 627 type number, the 439 parent number, the 595 section type used in getSezione, the icon 181, the "SezioniCalcoloSolaiAcciaio" list name, the Sezione/Nome parent relation, the category strings and the property keys passed to getVarD/getVarI/getVarS. The "Impossibile recuperare i risultati" message and both tooltip formats stay as they are. ExecuteAction's parameter is renamed from zenlelixViewOptionObject to csiViewOptionObject. That only matters to a caller using a named argument, which is probably none, but a search is cheap. The branch order in draw() and the layer save and restore stay as they are.

Outside this file, anything that builds this class by name needs a look. That covers factory tables keyed on type 627, reflection on the type name string, and any saved data that records the class name rather than the numeric type. Those would have to move in step with this rename. The other renamed classes, and the further files not covered here, have to land together, because a half-renamed base hierarchy will not build.

A test should confirm that the project compiles with no remaining references to the old names for this class. It should check that an instance still reports type 627, parent 439 and the list name "SezioniCalcoloSolaiAcciaio". getSezione should still return the section named in Sezione, and fall back to the current type-595 object when the name does not match. checkActionCommand should still return a non-1 command untouched. In full draw mode the tooltip should still read "X=" followed by Progressiva formatted with "0.##".